The base class for passives that fire on a trigger still declares and handles a long list of trigger types: combat, round and turn start and end, action used, hitting an enemy, critical hits and being hit. The only ones the game still needs are combat end, retaliating and receiving a buff. The extra triggers add hooks that run on nearly every combat event and come with their own action-matching rules. Pare the class down to those three triggers so the trigger surface matches what the content actually uses, with no change to how those three behave.

Right now PassiveTriggeredEffect overrides almost every PassiveEffect hook. Each one calls TryTrigger with its own ETriggerType. The start and end hooks pass no action and no context monster. OnActionFinished fires only when the action's Caster is the instance's Target. OnHitEnemy skips hits whose source is the instance's own Source, so the effect can't chain into itself. OnTriggerCritical and OnBeingHit also filter through MatchesAction. MatchesAction compares the action against ActionType, ActionSubType, ElementType and DedicationType. For a null action it passes only when all four are Any.

The plan is to keep CombatEnd, OnRetaliate and OnReceiveBuff in the enum and keep their overrides. Everything else goes: the other nine enum members, their overrides and MatchesAction. I could instead leave the enum alone and just stop routing some hooks. That would leave selectable trigger types in the inspector that silently never fire, which is worse than not offering them.

The risk is serialized data. Trimming the enum renumbers it: CombatEnd drops from 5 to 0, OnRetaliate from 10 to 1, OnReceiveBuff from 11 to 2. Any asset or prefab holding a trigger type as a stored integer will read back as the wrong member. One using a removed trigger will map onto something unrelated, or onto an out-of-range value that matches nothing. Before I do this I need to go through the subclasses and their configured assets. I'll re-set any stored trigger values, and delete or convert any passive still set to a removed trigger. I also need to check whether the action-filter fields ActionType, ActionSubType, ElementType and DedicationType are still read anywhere. Once MatchesAction is gone, they may become dead configuration and could be dropped too.

The remaining overrides must not depend on MatchesAction. OnRetaliate and OnReceiveBuff are probably self-contained, but the compile will confirm it. Any subclass calling MatchesAction, or overriding one of the removed hooks expecting base behavior, will need attention. The base PassiveEffect hooks themselves stay untouched. Other passive types still use them, so only this class stops listening.

For tests, I want these pinned down:
- A passive set to CombatEnd still fires once when combat ends.
- Retaliation and buff-receipt triggers still fire as before.
- A triggered passive no longer reacts to a hit, critical or turn start.
- The configured trigger on existing content assets still resolves to the intended member after renumbering.

That last check is the one most likely to catch a silent regression.